The plugin loader's public methods for handling pending deletions and updates have "Pending" misspelled, so callers, tests and the doc comments all repeat the typo. The file also carries leftover clutter: a redundant self-import and catch blocks that declare an exception variable they never use, which produces warnings. This cleanup should leave behaviour unchanged while making the names correct and the build quieter.

Today PluginLoader exposes DeletePengingPlugins and ExtractPengingPlugins. Both read a list file, to_be_deleted.txt or to_be_updated.txt. Without admin rights they only ask MainView to restart elevated and return false. I am renaming both to DeletePendingPlugins and ExtractPendingPlugins, and the summary comment on the extract method that cites the old delete name gets the same fix. Because these are public statics, every call site has to follow. That includes the test that asserts both return true with admin rights, and probably the startup code in MainView, which I still need to check. I prefer a plain rename to keeping obsolete aliases. The misspelling is internal to the project, so aliases would only preserve the typo.

The other edits are cosmetic. The file is already in namespace FenvaRa, so the using FenvaRa line is redundant. The catch (Exception ex) blocks in the version-parsing helper and in the extraction loop never use ex, so they become bare catch. That keeps the swallow-everything behaviour exactly as it is. File.Delete(line) still runs after the try, whether or not extraction succeeded. The existing test that runs delete then extract is what should pin this down.